Printing, both the transcription and the open image, does not work if no printer existed when the main window was created and one was installed afterwards. The print dialogs and page setup should pick up the printer that is now available, so the user does not have to restart the application to print.

Both print click handlers, the transcription one (whatToPrint = 2) and the media one, set the document name and then hand prnMainPrintDocument to dlgPageSetup and dlgPrint. Under Mono, the document's PrinterSettings and DefaultPageSettings are fixed when the document is created. If there was no printer at that moment, they stay invalid even after one is installed. I want a small shared helper that checks PrinterSettings.IsValid. It leaves valid settings alone, so a printer the user picked earlier is not overwritten. When they are invalid, it replaces them with a fresh PrinterSettings and PageSettings built from it. Each handler calls it before the dialogs receive the document.

Building a new document instead would lose its event wiring, which is probably why I only refresh the settings. The test helper should wait until new PrinterSettings().IsValid reports the test printer as loaded before printing. The preview test should also catch any message box that the preview raises when a page fails.